In the wizard's service-provider helper, the code stores the service in a temporary local only to return it right away. It also uses an HRESULT local whose capitalisation does not follow the naming used elsewhere. Tidy these for readability as part of the wider naming cleanup in the wizard code, with no change in behaviour.

The GetService(Type) overload looks up the service by the type's GUID. It puts the result in a local named service and then returns that local, which adds nothing. The Guid-based path calls serviceProvider.QueryService asking for IUnknown. It keeps the result in a local named HResult, with an initial capital that reads like a type or property rather than a local variable. The rest of the wizard is getting the same treatment: vague or oddly cased locals become descriptive lower-camel names, and single-use temporaries get inlined.

I'll return the inner GetService call directly and rename HResult to hr, the usual short name for a COM result code. I'm not changing the Succeeded check, the Marshal.GetObjectForIUnknown conversion or the try block around it. Nothing here changes behaviour, so no new test is needed. Existing callers should resolve services exactly as before, and a test that fetches a known service by type and by GUID would confirm that.